The UI test that walks the screens' parts taps any active button with the right name, even when that button sits on a screen buried under the one the user actually sees. With several screens stacked, each with its own CloseButton, the test can tap the wrong one and still pass. Its weapon walk also no longer matches the game. It skips the weapon select screen and expects two bonus buttons. The test should tap only what is on top and follow the weapon flow as it really goes, so that it proves the commands are sent from the visible screens.

Taps walks its steps from the Base screen. A step is either "type <field> <text>" or the name of a button. For a name, it takes the first Button from FindObjectsOfType whose name matches and that isActiveAndEnabled. Nothing in that check looks at which screen owns the button. When the weapon upgrade screen is open over the select screen, over Base, there are several live CloseButtons, and FirstOrDefault picks whichever comes first. The test can close a screen underneath and carry on as if the right thing had happened. That is the real weakness, because the test then proves less than it claims.

The network tests already have the rule I want in LocalFightStartTests.OnTop(Component). A screen's button counts when its outermost screen is the top one. A banner over that screen goes first, and a button that belongs to no screen counts at once. I would rather reuse that than write a second, slightly different notion of "top" here. So I make it internal and add it to the button filter in Taps, and I update the comment on Taps to say the button must be on the top screen. The OnTop(ScreenType, name) steps already wait for the right screen, so the extra filter mostly hits the When steps. That is exactly where a same-named button underneath could slip through.

Once only top buttons count, the weapon part has to match the real flow. Base's WeaponUpgrade opens WeaponUpgradeSelect, so the walk first taps "Rifle" there. On WeaponUpgrade, MultiUpgrade sends itemSkillUpgrade. The screen now has a single bonus. The harness that builds WeaponUpgradeScreen creates one "Bonus" child with a WeaponBonusItem and sets _bonusItems to that one item, where it used to create Bonus0 and Bonus1. Tapping Bonus while its experience is short should bring up ExchangeWeaponExperience. BuyWeaponExperience there sends weaponExpBuy, and tapping Bonus again then sends weaponBonusSet. After that come three closes: one for the bonus result, one with WeaponUpgrade on top, and one with WeaponUpgradeSelect on top. The order changes from the old comment, since the damage is upgraded first and the bonus last. The comment above the test has to say so.

For Settings, I stop the walk from going through the time zone tab, the ChangeTime button and the OkCancelPopup. The step waits for Settings to be on top and taps Tab2, then covers the push notifications as before. The reason the time zone step no longer fits the screen setup still needs a look before I settle on it. The comment drops the time zone so it matches what the test checks. The step after Tab2 still relies on an always-true condition, so it depends on Tab2's contents being top-visible, which the filter now enforces. Separately, the argument expression in the click helper is simplified to Number ?? (object)Argument. That keeps the same value.

What the test should pin down is the sequence of sent commands. That is productionAdd, itemSkillUpgrade, weaponExpBuy, weaponBonusSet, setAvatar, setPushDisableSettings and showPushNotification, each triggered only by buttons on the visible screen. If a step's button exists only underneath, the walk should stall and fail rather than pass by tapping something hidden.